The summary on the INI lookup helper is wrong: it describes the Section parameter as if it returned the section's line index, and it does not say when Last is -1. It should match what the function actually does, so callers that write keys rely on the right values.

The summary on INI_Find says Section "receives the index of the section's line". But Section is passed ByVal as the section name, and the only ByRef output is Last. The comment also leaves unclear which line Last points after, and that it is -1 when the section does not exist. The writer depends on exactly that. If the key is found, it replaces Lines(i). If Last >= 0, it inserts at Last. Otherwise it appends a new "[Section]" header and the key. I am rewriting the summary to say this. I believe the loop tracks the last non-blank line, so a new key goes in before any trailing blank lines. I still need to check that against the loop body before I commit to that wording.

While I am in the writer, it builds Key & "=" & Value in three places. I am pulling that into one Entry local so the three branches cannot drift apart. Behavior stays the same. A test should cover replacing an existing key, inserting into an existing section that ends in blank lines, and appending a brand-new section.